In the member storage business process, two methods build dictionaries of storage-detail parameters and add them to `param.DicStorages`. The locals holding these dictionaries are called `tmp` and `tmp1`. The names say nothing about what each dictionary represents. In the second method this matters most: one entry records the regular storage amount (type 2121) and the other the present/gift amount (type 2122), and a reader has to read the comments to tell them apart. The locals should have descriptive names that make each entry's role obvious. Behavior must stay exactly the same.

Two methods here fill `param.DicStorages`. The first one decides a `storageType` (for example "2126" when the storage is only a present) and then builds one dictionary. It maps column names such as `storagetype`, `createdate`, `vouchercode`, `storage`, `DiscountAmount`, `idmember`, `idstore`, `maker` and `idmarketingOrgan` to SQL column expressions, and it adds a `SqlFrom` and a `SqlWhere` that filter on `dto.ID`. The second method first sets the `MemberStorageSqlFrom` and `MemberStorageSqlWhere` entries on `param.DicMember`. It then builds two small dictionaries with only `storagetype` and `vouchercode`, one for "2121" and one for "2122", adds both to `DicStorages`, and passes `param` to `DeleteMemberForMemberRelate`.

The problem is only about naming. `tmp` tells a reader nothing, and `tmp1` next to it is worse. In the second method, the only way to tell the two entries apart is the inline comment repeated on each line. Those comments are identical and list both codes, so they do not actually say which entry is which. Anyone who reorders these lines or adds a third storage type can easily swap them by mistake.

I'll rename them by role. The single dictionary in the first method becomes `storageEntry`, since it is the storage-detail row. In the second method, the 2121 dictionary also becomes `storageEntry` and the 2122 dictionary becomes `presentEntry`, which matches the comment's "储值" versus "赠送" split. Using the same name for the same concept in both methods makes them easier to compare. The two methods are separate scopes, so reusing the name does not clash. I thought about a bigger refactor, such as a helper that builds the entry from a storage type and a code, or collection initializers in place of repeated `Add` calls. But the first method's dictionary has a very different shape from the second's, so a shared helper would cover only half the cases. A plain rename is enough to fix the readability issue and keeps the risk at zero.

Edge cases are minimal because this is a local rename. I must keep the keys, the values, the order of `Add` calls and the order of the two `DicStorages.Add` calls exactly as they are. Downstream code may depend on the list order, for example by treating the first entry as the storage row. The string concatenations with `userDTO.IdMarketingOrgan?.ToString()` and `dto.ID?.ToString()` stay character-for-character the same, including their surrounding spaces. The `storageType ?? ""` fallback also stays as it is.

Nothing outside these two methods needs to change, since the names are local variables and are never exposed. I should still check the rest of the method bodies for any later use of `tmp` or `tmp1` in the same scope. A leftover reference would fail to compile, or worse, bind to some other variable if one exists.

For tests, the behavior to pin down is the exact contents of `param.DicStorages` after each method runs. After the first method, it should hold one dictionary with the eleven keys and their SQL expression values. After the second, it should hold two dictionaries in order, with `storagetype` "2121" then "2122" and both carrying `dto.Code` as `vouchercode`. If a test already captures the parameter object passed to `DeleteMemberForMemberRelate`, or to the audit-side equivalent, it should pass unchanged. That is the real confirmation that the rename is purely cosmetic.